When the trace start button is pressed with an empty or non-numeric mask, condition or stop-count field, the window hits an unhandled exception instead of doing nothing. Bad input in these text boxes should simply leave the trace unstarted, without an error.

In the start branch, when _IsStart is false, the handler converts textBox_maskdata, textBox_conditiondata and textBox_stopcount through ToInt and casts each result to ushort. ToInt probably wraps a framework parse call, so blank or malformed text throws FormatException, an out-of-range value throws OverflowException, and a null or odd base argument can throw ArgumentException. Nothing catches these, so a typo in a box reaches the user as an unhandled exception. I keep the existing truncating ushort cast, which the comment above it already documents, and change nothing about how valid numbers are converted.

I wrap the three conversions in one try block and catch those three exception types, returning early from each. I catch them by type rather than catching everything, so that unrelated failures still surface. Returning before the byte-list and Send/Recv handling means no partial trace setup happens and _IsStart stays as it was. The three ushort locals are declared before the try so they stay definitely assigned after it. A test should check that non-numeric or blank text leaves _IsStart false with no exception, and that valid input still starts the trace.